When a camera-distance-scaled object keeps its default scale, its children still get divided by the distance ratio. They shrink or distort even though the parent has not grown. Children should be counter-scaled only by how much the parent actually grew from its default scale, per axis, so they stay their intended size.

Right now, in the m_SkipChildren branch, each child's x and y come from the value stored in childLocalScale divided by ratio. That is wrong whenever newScale isn't simply m_DefaultScale times ratio. When the default scale is kept, the parent doesn't grow at all, yet the children still shrink once ratio exceeds 1. A parent with a non-unit default scale also gets cancelled incorrectly. What the children really need to undo is the parent's growth relative to its default, newScale over m_DefaultScale, and that differs per axis.

So I'll set each child's x to its stored scale times m_DefaultScale.x divided by newScale.x, do the same for y, and leave z untouched as before. It still relies on the child count matching what was recorded in Start. The test should start the scaled object at a non-unit scale, for example (2, 2, 1). It should then check that the label child ends up at 2 × perUnit / 20, not at perUnit / 20.